The paged query methods in the Vip application service return a wrong `total`. When a page index and page size are given, `total` equals the number of rows on the current page, so it is at most the page size. It should be the number of all matching records. Without that, callers cannot work out how many pages exist or show a correct record count.

Three methods share the same flaw. One builds the communication plan detail projection and the other two filter `queryResult` by `model_no` or `plan_no`. Each applies Skip/Take when both `pageIndex` and `pageSize` are non-null, materializes the result with ToList, and then sets `total = list.Count`. A comment in the first method even says that with paging this is at most `pageSize`. That count comes after paging, so it cannot report the number of all matches.

The fix is to count the query after the filters are applied but before paging. I do this with `Count()` on the IQueryable, which runs as a separate count query in the database. That is better than loading every match and counting in memory. The cost is one extra round trip, which is acceptable. In the first method the count has to come before the OrderBy/Skip/Take, and the now-wrong comment goes away.

When paging is not requested, the value is the same as before, since Count() and list.Count agree on an unpaged query. Callers probably already treat `total` as the full count, but that still needs a look.

A test should query with more matches than `pageSize` and check two things. The returned list should hold only one page, and `total` should equal the full filtered count, including when a search `query` is applied.